The standard dialog types used for GUI updates have inconsistent, mismatched names. Core code raises dialogs as things like `LabelDialogOk`, `MessageWithDoNotShowAgain`, `Warning` and `Error`. The dialog service switches on a different set, such as `Panic`, `RemindSaving`, `QuestionFileOverwrite` and `QuestionNotMeasurable`. It is hard to tell which request produces which dialog, and a sender and the service can disagree about a type. I want one shared `StandardDialogType` in `Obrinex.GuiExtensions.Dialog` with consistently named members. Every producer and the dialog service should use it, and each request should show the intended dialog.

The dialog service first checks that `args.DialogArgs.StandardDialogType` is not the "no dialog" value, then switches on it. Warning, Error and Info all build a `MessageViewModel`, remember the args in `LastErrorArgs`, and route by `args.DialogArgs.Sender`. ErrorWithHelp does the same with an `ErrorWithHelpViewModel`. Panic and RemindSaving go to the main queue. QuestionCheckForUpdate also posts a "CheckforUpdate" message. QuestionFileOverwrite builds a `QuestionViewModel`. QuestionNotMeasurable shows its dialog only while the profile has not opted out. `ShowLastError` rebuilds a view model from `LastErrorArgs` and checks for ErrorWithHelp to choose the view model.

The problem is naming. The core code sends `MessageWithDoNotShowAgain` for the "report without measurement" hint, with a `DontShowAgainMesssage`, but the service's don't-show-again info case is labelled `QuestionNotMeasurable`. `LabelDialogOk` is used for plain information boxes. The names describe origins rather than dialog kinds, so pairing a sender with its handler means guessing. I am introducing a single enum whose members name the dialog itself: `NoDialog`, `ErrorDialog`, `FatalErrorDialog`, `ErrorDialogWithHelp`, `ErrorDialogWithQuestion`, `InfoDialog`, `WarningDialog`, `QuestionDialog`, `DontShowAgainQuestionDialog`, `DontShowAgainInfoDialog`, `RemindSaveDialog`, `QuestionCheckForUpdate` and `QuestionReplaceFileOrCancel`.

In this service the work is a mapping, not new behaviour. None becomes `NoDialog`, Panic becomes `FatalErrorDialog`, and RemindSaving becomes `RemindSaveDialog`. QuestionFileOverwrite becomes `DontShowAgainQuestionDialog` and QuestionNotMeasurable becomes `DontShowAgainInfoDialog`. The case bodies stay as they are, including the `ShowLastError` check for `ErrorDialogWithHelp`. I could have added alias members to keep the old names compiling. That would keep two vocabularies alive and leave the mismatch in place, so I rename outright and let the compiler find every use.

Some edge cases follow from the mapping. Former `LabelDialogOk` senders now land on `InfoDialog`, which records `LastErrorArgs` and honours the sender for routing. That seems to fit an information box, but it changes what `ShowLastError` would replay, so it deserves a look. `ErrorDialogWithQuestion`, `QuestionDialog` and `QuestionReplaceFileOrCancel` need checking in the rest of this switch to confirm they still have the intended handling. The same sweep renames other enums used in core code: `AnalysisType.Identification`/`Quantification`, `PrinterOrientation.Degree_0`, `CursorState.Default` and `ReportCountryType.Brazil`. All their callers have to follow.

A test should send each `StandardDialogType` value through the service and assert the resulting view model and queue. It should confirm that `NoDialog` adds nothing, and that only the warning, error, info and error-with-help types set `LastErrorArgs`. `ShowLastError` after `ErrorDialogWithHelp` should produce an `ErrorWithHelpViewModel` on the main queue. A `DontShowAgainInfoDialog` sent from core code should reach the opt-out-aware handler.